The resource query service no longer lines up with the helpers and DTO services it calls. Their signatures have moved on: the resource DTO builder, the resource-usage builder, the parallel-for-each helper and some small fluent extensions have changed, and the call sites and the doc comment still describe the old shapes. The service must build against the current APIs and behave as before. That covers the group cost-estimate response with its defines, resource lookups, dependency maps, the resource usages, and the take-off define scan.

The query service still calls its collaborators in their older forms. It builds the group cost-estimate DTO with a chain of `.Let(...)` calls that set `QuestionDefines` and `ManagedDefines`. It passes `includeCalculationResults: false` to `_resourceDtoDomainService.ToDtosWithResults`. It calls `ExecuteAsParallelForEach` as an extension on the group resource collection and the direct referrer collection. It uses `.As<IGroupResourceCalculationResult>()` on the result lookups, and it passes `regionalCostTotal: 0` and `includeStructureResources: false` when it builds resource usages. The other services in this area are moving to the current parameter names in the same sweep, such as `managedDefineListDto`, `mustExist` and `withProjectSavePoints`, so this file has to follow.

I fix each call site at the smallest scale I can. For the cost-estimate response, I keep the `ToDto` result in a variable and set the two define properties with plain assignments. The values are the same: the question defines come from `_questionDefineDtoDomainService.ToDto` and the managed defines from `CreateDefinesListDto` with the current project id. Only the fluent wrapper goes. I prefer this to bringing the extension back, because the assignment is just as clear. For the parallel loops, I call the static `ServerTaskHelpers.ExecuteAsParallelForEach` with the collection as its first argument. The bodies stay as they are and keep writing into the `ConcurrentDictionary` and `ConcurrentBag` they already use.

In the take-off define scan, I replace `As<IGroupResourceCalculationResult>()` with a direct cast in both the `Where` filter and the `ForEach` body. The comment there already says a missing entry "throws rather than being skipped". The dictionary indexer still throws on a missing id. A direct cast throws if the stored result is not a group result, which fits that intent. I still need to check whether `As<>` used to return null or throw on a type mismatch. If it returned null, the failure only changes from a NullReferenceException to an InvalidCastException, and the cast is clearer.

The two calls to `ToDtosWithResults` (all project resources and resources by id) drop the `includeCalculationResults` argument because the method no longer takes it. I need to check what the current method does by default. These are lookup-style calls, and if it now always attaches results they may get heavier. That is worth a look, but it is not something this file decides. For the usage builder, the two old arguments become one `escalationValue: 0`. I rewrite the doc comment on `GetResourceUsageByResourceId` to match: ids with no calculation result are still left out, and the escalation value is passed as zero. The remark about structure resources goes, because no such switch remains at this call. Whether structure resources now show up in the usage depends on the builder, and I should confirm that there.

Nothing else in this file needs to change. The other services' renamed named arguments are handled where they live. I should still search for other callers of `ToDtosWithResults` and the usage builder that pass the retired arguments.

For tests, I want to cover these points:
- The group cost-estimate response still carries both the question defines and the managed defines for the project.
- `GetResourceUsageByResourceId` still omits ids without a calculation result, and with escalation at zero it reports the same totals as before.
- The dependency map and the transitive referrer set are the same as a sequential computation over a small graph of group resources.
- The take-off define scan throws when a group resource has no entry in `ResourceResultsById`.